The Ink external functions RequestPlayerInput and RequestPlayerAvatar depend on popup type names that no longer fit the game's popup type enumeration. The story scripts should keep raising the correct text-input and avatar-input popups, and the component must compile against the game's own popup types.

At present, RequestPlayerInput and RequestPlayerAvatar in the story component cast PopupType.PLAYER_INPUT and PopupType.PLAYER_AVATAR to int and send the result to the shared RequestPlayerInput overload. The other call sites moving in the same change show that popup types are being gathered under StoryCore.Service.Popup.PopupType, with names such as RATING_PROMPT, VIDEO_AD, INBOX and EMPTY_INBOX. This file holds no alias for that enum. The bare PopupType here probably resolves to something else, or fails to resolve at all, and the two player-input names are also changing.

I plan to add a using alias that points PopupType at StoryCore.Service.Popup.PopupType. This keeps the call sites short and avoids the fully qualified names used in the other files. I will then refer to PLAYER_INPUT_TEXT and PLAYER_INPUT_AVATAR. The int cast stays as it is, because the overload and the popup definitions match on integer type values. A test should check that each Ink function enqueues a popup whose Type equals the intended enum value, so that the text and avatar popups cannot get swapped.